Tests that mark cards in row 1 repeat the full "MarkAsSelectedClickHandler Row1Card…" string by hand or in ad hoc loops, and the rules tests keep their own private helper for it. Marking slots by number should be one shared, readable step on the table fixture.

This job test spells out the mark handler text for slots 2 and 3 in the same `Enter` call as `GoClickHandler` and `PassClickHandler`. It then loops over slots 9 to 13, calling `Enter` for each one. RulesTests already has a static `Mark(Table, params int[])` that does the same thing through `Do`. I want one helper that takes slot numbers and lives on `Table` next to `Do`, rather than copying the static helper into another test class. RulesTests then switches to `t.Mark(...)` and drops its private copy.

One detail changes here. The marks used to go through `Enter`, and the helper uses `Do`, so the game no longer runs on between marks. Marking probably needs no frames to take effect. Go and Pass still go through `Enter`, so the CPUs still play after the Pass. The existing assert that B1 shows diamond J, Q, K, A and 2 after Go should confirm the marked slots and the game state are still the same.